WinPanel carries needless local variables in two spots. When the snipe level advances, the timestamp is built through separate DateTime and ticks locals. After the win reward is set up, a tick string is computed and never used. This clutter should go, with behaviour unchanged.

In the snipe branch, WinPanel sets lastPlaySnipelevel by storing DateTime.Now in dt, pulling its Ticks into ticks, and calling ToString. Each local is used once, so the same value comes from one expression: DateTime.Now.Ticks.ToString() assigned directly. In the reward setup method, after goldAward.text and time are set, the code computes ticks and tickstr from time, but nothing reads them. They are dead locals, so I delete them and keep the assignment to the time field, since other code probably reads it.

I chose not to route the snipe timestamp through the time field. That field is set in another method and may be stale or unset at that point, and that would change behaviour. Nothing else depends on the removed locals. A test would check that lastPlaySnipelevel still holds a parseable tick count close to the current time after the level increments.